Every ship appears fully wrecked from the moment it spawns, in any hull type and any nation. Until a ship takes damage, the part that picks its reflection textures should show its clean, undamaged texture. It should still load the half-damage and full-damage textures and keep them on the ship for later. This matters because players currently can't tell a fresh ship from a sinking one, and the hull and the part using this texture don't match. A Spanish holk, for example, should show its undamaged Spanish texture there at the start of a mission.

The texture selector switches on the parent's ship type and then on `OwningCountry`. Each branch has three lines, and each line loads a Texture2D through `Resources.Load`. The lines use chained assignment, so every loaded texture goes into one of the parent's fields (`NoDamageTex`, `HalfDamageTex` or `FullDamageTex`) and also into `renderer.material.mainTexture`. The existing comment says exactly that: each chained assignment stores the texture and puts it on the material.

That explains the bug. The three writes to `mainTexture` happen in order, and the last one wins. After setup, this material always shows the full-damage texture, even though the ship is untouched. The half-damage write in the middle is just as wrong, only hidden by the write after it. Intent is unclear here, but the field names and the idea of a starting state point one way: the material should start on the undamaged texture. Switching to the other textures probably happens elsewhere when damage is applied, using the stored fields. I still need to check where that swap happens, to make sure nothing depends on the material starting on the wrecked texture.

The smallest correct fix keeps the chained assignment only for `NoDamageTex`. The half and full damage lines become plain field assignments. That way all three fields are still filled exactly as before, with the same resource paths, and the material ends on the clean texture. I'll also rewrite the comment above the first branch so it says the undamaged texture is the only one placed on the material.

The code suggests two other routes. One is to reorder each branch so the undamaged line runs last. That works, but it keeps the misleading pattern of three material writes, and any later edit could break it again. The other is to build the paths from the ship name and country and drop the fifteen near-identical branches. I'm not doing that here. The ShipOfTheLine hull uses a different naming pattern, with the nation first, a damage suffix at the end, and no "diffuse" in the undamaged name, so a generic path builder would need special cases. It would also make this fix harder to review.

The edit has to go into all fifteen combinations: Pinki, Holk, Fregate, ShipOfTheLine and Galeon, each for England, Spain and Pirate. I'll check each resource path stays character-for-character the same, including "fregata" under the "Fregate" folder and the "Liniowiec" names. If a ship type or country matches no case, the switch still sets nothing, just as now. If `Resources.Load` returns null for a missing asset, the material gets null the same way it did before, only from the undamaged load rather than the full-damage one.

A test should pin the starting state of the object this selector drives. The mission tests already check that the Holk hull for Spain shows "Textures/Ships/Holk/holk-diffuse-spain". I'll add the same check for the renderer at "Model/Hull/Sails", which is probably where this component sits. The check goes before any `ApplyDamage` call. Today it would report the "holk-100-spain" texture, so it fails before the fix and passes after. It also checks that the hull and this renderer agree at spawn. The existing assertions on damage text colour should keep passing.